The instructions window gets every numbered string it uses through `ErrorMapping.GetString`. That covers messages, grid column keys, transfer-option codes, record-type values, date formats and log-path pieces. Other screens read from what looks like the same numbered table through different accessors. For example, id 4407 is read here and in the holding report through a different call. Several parallel ways of reading one table are hard to maintain and risk drifting apart. All of these screens should resolve their string ids through one shared lookup. The ids stay the same and visible behaviour does not change.

In this window every numbered piece of fixed text comes from `ErrorMapping.GetString` with a numeric id. That includes:
- the transfer-reason checks that decide whether a relationship is recorded (79175, 79180);
- the transfer-option checks that pick the exchange id, market code and settlement number (79187, 79204, default 7757);
- the BseEq and BseMF branch flags;
- the RECORDTYPE and COL159 values in the generated text;
- the alerts in `Save` and the confirmation prompt;
- the grid column keys checked in `IsInputValid`;
- the separators, date formats and path fragments in `OffMktToFile`.

Elsewhere the same kind of id goes through `q.From_QDHHJb`, `ProtectedStrings.Get` or `Data.StringSC[...]`. Id 4407 is used here for the branch-login flag and `iclooseslip`, and in the holding report for `CShowPledgeeHolding`. That overlap is why I read these as one table reached through several doors.

I plan to swap each call for the shared `A.cfe94212e3` accessor and keep the numeric id exactly as it is. Its name is unclear, but it is what the other screens are moving to as well. I could make `ErrorMapping.GetString` forward to the shared lookup instead. That would leave several names in use for one thing, and readers would still have to check where each one really goes. I also don't want to inline literal text. Keeping the ids means no visible string is edited in source, so a reviewer only has to confirm that each id is unchanged.

Behaviour stays the same only if the shared lookup returns, for each id, the same text `ErrorMapping.GetString` returned. Several places depend on that exactly:
- `Save` assigns `strMessage` from id 79359 or 79372 and then compares it against lookups of 79383, 79359 and 79372. Both sides have to go through the same accessor, or a mismatch in tables would quietly change which branch runs. I am converting all of them together.
- `gridInstructionISIN.Columns[...]` is indexed by looked-up keys. Different text there would probably break the visibility checks rather than just change a label.
- The date formats 7434, 7472 and 7551 decide the log line and the daily log file name. A different format would split logs across new file names.
- The `CTRANSFEROPTION` comparisons drive the text sent for upload, so they must not change.

Nothing else in the logic changes. The `Convert.ToInt16(UID)` overflow, the midnight clock reads and the positional field layout all stay as they are.

The other files follow the same pattern. In the `Data.StringSC[...]` sites the trailing `.ToString()` stays. There the call is written with `global::`, probably because a local `A` would otherwise take precedence. That needs a look in this namespace too, though this file compiles against the plain form in the other instruction screen under the same namespace. After the swap I need to search the project for remaining uses of `ErrorMapping.GetString`. Only then can I decide whether `ErrorMapping` can go or whether it still has callers, including any non-string use of that class.

A test should pin, for every id used here, that the shared lookup returns the same value the old accessor gives. That check belongs before the old path is removed. Beyond that, fixed-input tests should capture:
- the generated upload text for the NseCM, NseFOEM, BseEq and BseMF window types, with the clock-dependent fields held fixed or masked;
- the exchange id, market code and settlement number for both mapped transfer options and for another option;
- which alert `Save` raises for a DP-id mismatch versus a CMBP-id mismatch;
- that `IsInputValid` still finds the quantity and CCID columns by key;
- the log file name and line format from `OffMktToFile`.